There is no test today for what happens to a status effect's stacks when a turn ends. A status can keep all its stacks, lose one, or be removed entirely, depending on its data. The end-of-turn decay rules need to be pinned down so that a regression in any of the three cases is caught.

The combat tests already have a fixture, CombatWorld, which can register a status by name, state class and JSON data, set up a hero and a monster, and end a turn. A status built on StatusEffectBuffState probably reads removeStackAtEndOfTurn and removeAtEndOfTurn from that JSON. I still need to check how each flag is consumed at turn end. Nothing covers that decay right now. I'd rather write one parameterised Theory than three near-identical Facts, because the only things that vary are the JSON and the expected stack count.

The cases are as follows. With empty data, all 3 stacks should remain. With removeStackAtEndOfTurn, 2 should remain. With removeAtEndOfTurn, 0 should remain. I put the status on the monster rather than the hero. That makes sure end of turn processes the monster's side too and not just the acting one. Both units get zero of the second stat so that nothing else interferes. The assertion reads GetStatusEffectStacks after a single EndTurn. The zero case should also confirm that a fully removed status reports 0 and does not throw.